When the Soorat folder is missing, pressing the zero button still clears the grid, so the figures are lost without ever being archived. Nothing should be cleared unless it has been saved. The user should see the save-failure message and keep the values.

The btnZero handler writes the current grid to a dated text file under the Soorat folder and then zeroes the entries. It probably treats the two steps as independent, so a failed write, such as when the folder is gone, still lets the clearing run. The values are then unrecoverable. The fix is to make clearing depend on a successful archive. If the write throws, the handler shows "مشکلی هنگام ذخیره اطلاعات پیش آمد", leaves the grid alone and returns. I prefer this to silently creating the folder, because a missing archive location is worth telling the user about rather than hiding.

The existing test already enters "5" and presses btnZero. I extend it so the folder is moved aside first, the button pressed and the folder put back. The test asserts that the cell still reads "5" and that exactly one dialog with that message appears. It then clears the messages and presses again, so the normal archive-and-clear path, and the file named after today's date, are still checked afterwards.